Several identifiers in the Razl Sitecore code carry misspellings, for example "Concurent" in the concurrent copy routine and "Multple" in the batch item-details call. These make the code harder to search and read. They should be spelled correctly, and behavior should stay exactly as it is.

In this operations class the copy-all path starts a Stopwatch, calls ConcurentCopyItemAndChildren with the dispatcher and ItemId, then logs the elapsed time. The private method name drops an "r" from "Concurrent". In the same cleanup, GetMultpleItemDetails on the Sitecore interface and its implementation becomes GetMultipleItemDetails. Elsewhere, redundant (bool) casts on tracker are dropped. I fix the spelling rather than adding aliases. The copy method is private, so I only have to rename its declaration and the one call site here in the same step.

The interface rename is different. Every caller and implementer of GetMultpleItemDetails must change along with it, and I still need to search the solution for remaining references, including mocks and test doubles. There is no behavior change, so the real test is that the solution compiles and the existing copy and item-details tests still pass unchanged.